The card encoding code has several names that make it harder to read than it should be. The key byte order value is called LowHigh, which does not say plainly what it means. Locals such as existingApplicationsIDs, firstOrDefault, createLinearRecordFile and createCyclicRecordFile are awkward or misleading: some read like actions rather than the status codes they hold. I want the byte order option to be called LittleEndian, which is what callers will now write, and the locals to say what they contain. Encoding behaviour must not change.

The encoder works in two places, the fresh-encode path and the re-encode path with newInstructions. Each fetches the existing application IDs, checks the status, and keeps the data in a local named existingApplicationsIDs. That local is passed to CreateOrRecreateApplication for each application in the instructions. The extra "s" in the middle is a typo, and it appears in both paths, so I rename it to existingApplicationIDs in both. Only the local changes. Nothing about which application is checked or recreated changes.

In the value file branch, the first data element sets the initial value. If there is none, the value stays 0, and any exception while resolving it becomes a failure. The local holding that element is named firstOrDefault, which only echoes the LINQ call. I call it initialValueElement so the name matches the comment above it. The null check and the ResolveInt call stay exactly as they are.

The linear and cyclic record file branches store the result of CreateLinearRecordFile and CreateCyclicRecordFile in locals named after the operation itself. Those locals are MifareDesfireResponseCode values, and comparing "createLinearRecordFile" against Success reads badly. I add a Status suffix to both. The failure messages interpolate the same local, so I update those too. The message text and the comparison against MifareDesfireResponseCode.Success do not change.

The substantive part is the byte order. Near the end of key preparation, the diversified key is mirrored when desfireKey.ByteOrder equals CCIParser.Chip.ByteOrder.LowHigh. LowHigh is ambiguous: a reader has to work out whether it means the low byte comes first or something else. LittleEndian is the standard term and says it directly. The enum lives in the CCIParser.Chip namespace, so the member itself probably has to be renamed there. Every reference then has to follow, or the build breaks. This file has one use in the mirroring check. The encoding tests set ByteOrder.LowHigh on a key and need updating as well. Other callers, and any code that maps the enum to or from text or stored configuration, still need a look. If the member name is serialized anywhere, renaming it could break existing data, and that is worth checking before I change the enum.

I considered keeping LowHigh and only adding a comment, or adding LittleEndian as an alias with the same value. An alias would leave two names for one thing and invite mixed usage, so a clean rename is better. Leaving the locals alone would be harmless at runtime, but doing all the naming cleanup in one pass keeps the file consistent. The ordering stays the same: mirroring still runs after diversification, so it is still the diversified key that gets reversed.

For tests, the existing encode test already covers the mirrored key path. Once it sets ByteOrder.LittleEndian on Keys[2], it should still assert that Encode succeeds. Since no logic changes, the rest of the test suite passing unchanged is the main evidence. If the mirroring has a direct unit test, it should confirm that a LittleEndian key comes out reversed and that other byte orders do not, so the rename cannot silently disable the mirroring.